At startup the shell doesn't register patient management or the archive service, so any module or view that resolves them gets nothing back. Both services need to be available from the service container, the same way print, FTP and the other core services are.

The startup code builds a list of ServiceRegistration entries. Each entry pairs a factory lambda with the interface type it serves: RdService for IRemoteDiagnosisService, FtpServiceImpl, PrintServiceImpl, SequenceManagerImpl, MeasureServiceImpl, CommentManagerImpl and others. There is nothing for patient management or archiving. Code that asks for IPatientManager or IArchiveService probably fails to resolve it or gets null. The implementations exist in the archive module, but this file doesn't import that namespace yet, so I need a using for Alsaren.Modules.ArchiveModule.

I'll add two entries next to the print registration, keeping the same lazy lambda form instead of creating the objects up front. If the archive service depends on the patient manager, putting the patient manager first is the natural order. Whether the order actually matters depends on how the registrations are consumed, and I still need to check that. I also need to confirm that both classes have parameterless constructors. A test should resolve both interfaces after startup and check that each returns a non-null instance of the expected type.